Comparing two 24-bit images whose row width is not a multiple of four bytes gives wrong per-channel and overall averages. The row padding bytes are counted as colour data and the channel assignment drifts from row to row. Per-channel and overall differences should match the actual pixels at any width.

In the 24bpp case, the element lookup maps a raw buffer index to a channel with elementNo % 3. That only holds when the stride is exactly three bytes per pixel. With five pixels in a row, the row holds 15 bytes of colour plus one byte of padding. In the second row, every byte is labelled with the wrong channel, and the padding byte is counted as a colour. I'll take the index modulo _lockData.Stride first. Anything at or past _bmp.Width * 3 in the row is padding, so I'll report it as Alpha, which a 24-bit image has no real data for. The channel is then that offset modulo 3. I'll leave it to the averaging code to decide whether Alpha bytes count at all. That still needs a look to be sure padding is excluded from the totals and the divisor.

The test builds two 5×2 images that differ only in blue, by 100, using Shot.Filled. It should pin down three things. The blue difference is 100. The red difference is 0. The overall average is 100/3, compared to three decimal places. Before the fix, the mislabelled second row and the padding would pull the blue and overall figures off.